Popup kinds in the GameManager are passed and checked as bare integers. Callers write 0 for a plain message and 1 for an item popup, and the layout code checks for 4 to pick the action-style image. Nothing at a call site says what the number means, and nothing stops a typo'd or unknown number from being passed. We want popup kinds to be named, type-checked values everywhere they are created, stored, switched on or compared. This should make the many event handlers readable and safe to extend. Which dialog, text and image each popup shows must stay exactly as it is now.

Today `CreatePopupItem` takes an int `type`, stores it as `popupType` on the popup item, and branches on it. Case 0 adds the message to `popupCustomTextList`, case 1 fills `popupKeyItem`, and case 4 is another message path. There is also a branch that assigns `popupGimmickItem`, whose case label I still need to check. Later, `type == 4` turns on `Image1` and hides `Image2`, and the display switch treats 0 as the generic message and 1 as the item popup. Callers across the partial class files pass literal 0 or 1 to `CreatePopupItem` and `CreateAndOpenMessages`, and `RemoveMessageOnlyItemInForegroundPopup` compares `popupType == 0`. Nothing names these codes, so the only cause is readability and the lack of type checking.

I'll use a `PopupType` enum, with values like `POPUP_MESSAGE`, `POPUP1` and `POPUP_ACTION`, as the parameter type. I'll also use it for the stored `popupType` field and for `CreateAndOpenMessages`. A set of int constants would be simpler but would still accept any integer, so it is the weaker choice. Once the signatures change, the compiler will flag every caller still passing a raw nonzero number, but a literal 0 converts implicitly to any enum, so callers passing 0 have to be found by hand in the sweep over the other partial files. That includes the shorter `CreatePopupItem(true, 0, messageText)` form, which the compiler will not flag, and whose overload or default parameters need the same type change.

The enum members should keep the current numeric values (0, 1, 4, and whatever the remaining cases use). That way, anything that might serialize or log `popupType` as a number still matches, though that still needs a look. I must convert every case label, including the ones between item and action that aren't in the hunks I've been focused on. A test should confirm that message popups still show custom text, that item popups still fill the key item, that only the action type shows `Image1`, and that the foreground-removal check still matches only message popups.